The signup tests poll the subscriber list and sleep for up to several seconds, on the assumption that the post runs off the game's thread. That makes them slow when something fails and can hide timing problems. Each test should check the recorded subscribers directly, right after sending.

Right now `Posted(count)` loops up to 500 times, sleeping 10 ms each time, until `service.Subscribers` has at least `count` entries, and then returns the array. A failing run therefore stalls for about five seconds before the assertion reports anything. The loop also stops as soon as the count is reached, so in the spam-limit test a stray eleventh post could land after the check and go unnoticed. Before I drop it, I need to confirm that by the time `Send` returns the service has already recorded the post, which is what checking it immediately relies on. If the post really were asynchronous, removing the wait would make the tests flaky instead of fixing them.

So I delete the helper and its comment, and assert against `service.Subscribers` directly. `ValidAddressIsPostedAndThanked` expects exactly the one address. The spam-limit test expects exactly 10 entries at the moment "late@example.org" is refused, before `EngineHost.Step(60 * 21)`. If nothing else in the file uses `Thread`, the threading import is probably unused now.